Calling DownCast on the generated C# wrappers, for example StepShape_HArray1OfFaceBound.DownCast, returns a wrapper object even when the cast fails. Callers then have to inspect the native handle themselves. A failed DownCast should return null, so that ordinary null checks or `as`-style patterns work.

StepShape_HArray1OfFaceBound.DownCast passes the pointer it gets back from StepShape_HArray1OfFaceBound_DownCast directly into the constructor with ownership set to true. When the native cast fails, the caller therefore receives an owning proxy around whatever pointer came back, probably a zero one, and a plain null check says nothing about whether the cast succeeded. The old comment admits this and tells callers to check the result. My fix is to keep the returned pointer in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise the result is null. The pending-exception check keeps its place, so exceptions are still rethrown.

The same pattern is spread across many generated DownCast methods: CDM_MetaData, Geom_Geometry, V3d_Viewer, the Image_PixMap classes, and others. Each of them needs the identical edit, and each outdated comment should be replaced with "A failed cast gives null". A test should pass an unrelated Standard_Transient and assert that the result is null. It should also check that a valid cast still returns a usable, owning wrapper.